The Poeng scoring scripts are inconsistent in style: some reach their neighbouring ring field through a redundant this. qualifier, while surrounding code does not. Tidy these references across the ring scripts so the code reads uniformly, with no change to scoring behaviour.

In Poeng2, OnTriggerEnter is a coroutine that fires when an object named "Kule(Clone)" enters. It disables the collider on poeng1's game object, sends 2 points to the object tagged "TotalPoeng", and appends "2, " to the list on the object tagged "PoengListe". After waiting 1 second it turns the collider back on. Both collider accesses write this.poeng1, and the qualifier adds nothing because no local or parameter named poeng1 shadows the field. The method only declares col, poeng and poengliste.

I drop the qualifier and leave everything else as it is. The same cleanup probably applies to Poeng3, Poeng5, Poeng6 and Poeng10, each of which touches its own neighbour field, so I make them match. In Poeng10 I also reword the comments to name ring poeng9 directly instead of calling it the inner ring. This is purely cosmetic, so no test is needed. The only thing to confirm is that each script still compiles and that the field still resolves to the public member.